Some local names in the WinForms helper code are confusing. In the text-width helper, a `Graphics` object is called `e`, which reads like an event argument. Several cross-thread getters also keep the result of `Invoke` in a temporary that exists only to be cast and returned, and one getter calls its result `tag` even when it is an item count. The code should read clearly with no change in behaviour.

The width helper creates a `Graphics` from the form, measures the string with the given font, and multiplies the width by 1.5. It then disposes the graphics and returns the value. Naming that object `e` makes it look like an `EventArgs`, so I'm renaming it `graphics`. I'm not rewriting it as a `using` block. That would also dispose on the exception path, which is a behaviour change, and this pass is meant to be a rename only. In `GetControlTag`, `GetComboxItemCount` and `GetComboxSelectedItem`, the invoked delegate's result lands in a local (`tag` or `res`) and is cast on the next line. I'll cast and return the `Invoke` result directly. That also fixes the misleading `tag` name in the count getter.

The casts stay exactly as they are, `(string)` for the tag and selected item and `(int)` for the count. The non-invoke branches are untouched, so behaviour matches. A null selected item still comes back as an empty string through the `+ ""` path. This goes together with similar naming cleanups elsewhere: the object copier and the DES helper's IV field. No tests are needed beyond checking that it builds and that a cross-thread call to each getter returns the same values as before.